When an API call fails and the error body is empty or not valid JSON, for example an HTML error page or plain text, extracting the error message throws instead of giving a message. Such bodies should quietly yield an empty message, so the real API failure still gets reported.

Right now `_GetErrorResponseMessage` passes `apiExceptionContent` straight to `JsonConvert.DeserializeObject<ErrorResponse>`. The null-conditional chain afterwards already handles a null result and a null `Message`, and the comment says a missing body or message yields an empty string. A body that isn't JSON breaks that promise: Json.NET throws a `JsonException` subtype, and that exception probably replaces the original API error the caller was trying to describe. Null or empty content is also worth guarding explicitly, so nothing depends on how the deserializer treats an empty string.

I'll return `string.Empty` early for null or empty input, and wrap the deserialize call to catch `JsonException` and return empty. Catching `JsonException` rather than `Exception` covers reader and serialization failures without hiding unrelated faults. The `\r\n` replacement and the null fallbacks stay the same. Tests should cover a null body, an empty body, malformed or HTML content, valid JSON with no message, and a message containing literal `\r\n`.